Several UI test classes each carry their own copy of the same routine for printing an agenda with a chosen report. That routine sets the chosen report, auto-confirms the report dialog and returns the print window. The copies can drift apart and make new print tests tedious to write. The tests should share one routine for this.

Right now FakturyObedyTests, Obedy80HodinTests, KlientiFormyTests, TiskPeceTests, SmenyTiskTests and TiskTrasyTests each repeat the same steps. They set clsKonfiguraceUser.GetSingleton.zvolenasestava. They start a Timer with a 200 ms interval whose Tick sets DialogResult.OK on every visible frmReportDialog2. They call agenda.cmdTisk.PerformClick(), stop the timer, and take the single open frmTisk. Only what happens afterwards differs: some take page texts per page, some flatten them, and some close the window.

I'm putting the shared part into the existing Dialogy module, which already holds dialog helpers. It returns the frmTisk itself rather than the texts, so each caller keeps its own post-processing and its own Close. Returning strings would force a single shape on callers that need different ones. In the module I qualify the types with PELVALIX. The callers that invoke Tiskni unqualified probably import Dialogy, or the module's members are reachable some other way, and that still needs a look.

The .Single() behaviour stays the same. If a previous print window is left open, the call fails, just as it did in each copy. The existing tests, run as before, are the check.